When the digital QR code hint is shown as a popup and the user taps OK, the backend never learns that the hint was closed. Dismissing the hint with OK should report it closed, so the hint flow can continue. Any popup shown after it must not report a close.

Today ShowPopup builds an AlertDialog with the text and an OK button whose click handler is null. OK just closes the dialog and nothing else happens. For the digital QR code hint, the backend needs to be told when the user closes it, and nothing does that. I check HintsCenter.IsShowingHintNow at the moment the popup is created. If a hint is showing, I attach an OK handler that calls LpBackend.Instance.OnDigitalQrCodeHintClosed(). Otherwise the button keeps its null handler.

The check has to happen when the popup is built, not when OK is clicked, and it has to be that narrow. The close callback probably leads to another popup being shown. If that popup reported a close too, the hint flow would loop. I'll add a doc comment saying so. Dismissing the dialog by Back or an outside tap won't report a close; I still need to decide whether that matters. A test should check that OK on a popup shown during a hint makes exactly one close call, and that the following popup makes none.